Loading the VIP library a second time throws on the first key already in its static table. The feed library fails the same way. A reload should simply refresh the entries. Separately, VIPs wear their head and body decorations swapped. Each decoration should appear where its table column puts it.

In VIPLibrary's load loop, each row goes into the static dataList through Add. Because the dictionary outlives any one instance, a second Load hits an existing key and throws. SNSFeedLibrary has the same pattern and the same comment admitting it. I could clear dataList at the start of Load. Assigning through the indexer is smaller, though, and it overwrites each entry in place. It does not drop keys that a later table no longer has, which I can live with. In the same loop, DecoB is read from mDecoH and DecoH from mDecoB, so the decorations end up swapped. I want to pair each field with its own column.

The test should load both libraries again after startup and check that nothing throws. For a VIP whose mDecoH and mDecoB hold distinct values, it should check that decoH and decoB show the matching sprites. It then needs to restore the table row and reload, so other tests see clean data.